When adding a grid edit string cell or an alarm history value/message cell fails, the failure path reads the error code through the wrong view-logic type. It should report the real error code of the object that failed, so setup errors can be diagnosed.

In the failure branches, the code casts `synthesisObject` to one type to do the work and to another type to read `LastError`. `AddGridEditStringTable` runs on a `GridEditMonitorViewLogic` but reads the error through `AlarmHistoryViewLogic`. The history-table and message-table steps run on an `AlarmHistoryViewLogic` but read through `InformationViewLogic`. Unless the object happens to be both types, and I doubt that, the cast throws an invalid-cast exception just when we need the error code. That hides the real failure. The sibling file with the code and sub-code message tables has the same mistake and needs the same fix.

I'll cast to the same type that performed the operation. Casting to `ILastError` would also work for `GridEditMonitorViewLogic`, but I haven't checked that `AlarmHistoryViewLogic` implements it, so matching the working cast is the safer choice. The early `return false` stays, so a failed value cell still adds no message entry. A test should pass an unknown encoding to the grid edit path and expect its error code (290 offset by `0x18000000 + (51 << 16)`) in `lastError`, with no exception. A forced `AddHistoryTable` failure should likewise surface that object's `LastError`.